The mission button for one world part still inherits from the old RGS-prefixed button base class. It also still uses the RGS localisation and utility helpers. The rest of the UI is moving to the TORVORO-prefixed framework names, so this button needs to follow. Otherwise it stays tied to the old names and will not build once they are gone. Its behaviour should stay exactly the same.

BtnPartWorldScript derives from RGSButtonBaseScript. It builds its title from RGSLoc.Get("chooseworldpartui_mission_title") plus the one-based fixed ID. It fills the depth, goal-count and mineral-count labels by prefixing RGSUtils.emptyString to the numbers. The surrounding UI classes are being moved to the TORVORO-prefixed base classes and helpers, including BtnWorldScript, UserPlayerGUI and NewLevelPanelUI. So this button must reference TORVOROButtonBaseScript, TORVOROLoc and TORVOROUtils in the same way. Otherwise it ends up the odd one out against framework types that are probably being renamed project-wide. I do a straight rename rather than an alias or shim, because every sibling file does the same. Keeping the old names around would only leave two spellings for one framework.

Nothing about the unlock logic, the objAlreadyPlaying and objLocked toggling, or the label contents should change. The localisation key stays "chooseworldpartui_mission_title", and the new finish panel reuses that same key. If the class overrides base methods such as initButton or refresh, I still need to check those override signatures against the renamed base. A useful check is that the project compiles with no remaining RGS references in this file. After that, the mission buttons should still show the same title, depth, goal and mineral counts and lock states as before.